The TCP client connector does not handle a dropped connection. When the remote side closes the socket, the receive loop keeps treating empty reads as no data, the connection status never changes, and a socket error in the loop is not handled. Calling Open again after a drop reuses the dead socket instead of connecting again. Separately, received chunks can reach listeners out of order when several arrive close together. Please make a lost connection show up as closed, let a later Open reconnect cleanly, and deliver data to listeners in the order it arrived.

In the background loop's TCP client branch, `TcpClient.Receive` blocks until data comes in, and only a positive length is forwarded to `AcceptData`. A zero-length read, which on a stream socket means the peer has shut down, is silently dropped. So the loop probably goes straight back to `Receive`, which keeps returning zero, while `ConnectStatus` still claims the link is up. A `SocketException` from `Receive` is not caught in that branch at all. I'll wrap the receive in a try. On a zero read I'll set `ConnectStatus` to `ConnectStatus.Closed` and close the socket. On a `SocketException` I'll set the same status. I still need to check how the loop's outer condition reacts to `ConnectStatus.Closed`, and what `Receive` on an already-closed socket throws, since that is probably not a `SocketException`.

In `Open`, the TCP client case only builds a new socket when `TcpClient` is null. The comment relies on `Close` nulling it. A drop noticed by the loop leaves a non-null but disconnected object behind, so a reopen would skip the connect. Before that null check I'll close and null any `TcpClient` whose `Connected` is false. That way the existing creation path runs, rather than adding a second reconnect path.

For delivery, `AcceptData` queues one thread-pool item per listener, and each item captures the shared `data` and its own listener. `DataReceiveLockObj` makes the handlers run one at a time, but the pool does not promise to start items in the order they were queued. A later chunk can therefore win the lock first. Adding a per-item sequence number or a dedicated dispatch thread would also fix this, but both are heavier than needed. I'll keep the pool and the lock and put the listener-and-chunk pairs in a queue guarded by its own lock. Each item enqueues its pair before it is queued. Once inside `DataReceiveLockObj`, an item dequeues the oldest pair rather than using the values it captured. There is exactly one enqueue per work item, so every dequeue finds an entry. Pairs come out in arrival order regardless of which pool thread runs first. All listeners still receive the same array instance.

Tests should check three things. A server that accepts and then closes leaves `ConnectStatus` at Closed, and the loop does not spin on empty reads. After such a drop, `Open` makes a fresh connection and data flows again. A burst of many small numbered chunks, with more than one listener attached, reaches each listener in the order it was sent.